Saving the recent-games list leaks the file handle when writing the JSON fails partway. The writer never gets closed, so the file can stay locked and later saves or loads of the list can fail. The handle should always be released, even on errors.

Right now the method builds a StreamWriter on the RecentGames path under Program.APPDATA_PATH, writes the whole Games dictionary as one JSON line and then calls Close. If JsonConvert.SerializeObject or WriteLine throws, Close is skipped. The handle stays open until the finalizer gets to it, and the next save can fail because the file is still in use. I'll put the writer in a using block so it is disposed on every exit path. A try/finally with Close would do the same thing, but using is the usual form and is harder to get wrong. The existing Close call can stay: a second dispose after Close does nothing.

The on-disk format stays exactly as it is: still one JSON line per save. That matters because Load reads only the first line. The reading side probably has the same leak, and that still needs a look. A test should save twice in a row, then confirm the file can be reopened and its first line parses back to the same dictionary. If possible, it should also check that a throwing serialization leaves the file unlocked.